Label colouring in ImagesColorROI goes wrong for labels above 64. Red and blue offsets wrap after four steps, but the green offset keeps growing with the label number. High labels therefore get a far too green tint, which can run past the 0–255 range. Green should cycle the same way so any label number gives a valid, consistent tint.

Today each label n tints the grey pixel by 20 × ((n−1) % 4) in red and 20 × ((n−1) / 4 % 4) in blue. Green takes 20 × ((n−1) / 16) with no wrap. Up to label 64 this matches the pattern of the other channels. Past that, green keeps climbing. Label 70 would add 80, and on a bright voxel, or with larger labels, the sum can go past 255. Color.FromArgb would then probably throw, or the tint would at least stop matching the scheme. The fix is to take the green step modulo 4 as well, so the palette repeats every 64 labels. I prefer that to clamping at 255, because clamping would merge many high labels into one colour and treat green differently from red and blue.

The test comment for the scheme needs the same % 4 on green. I will add label 70 at column 11, which lands on pixel (1, 3). There 69 gives red +20, blue +20 and green +0. On that pixel's grey of 78 the expected colour is (98, 78, 98), where an unwrapped green would give 158. The existing assertions for labels 7, 1 and 20 stay as they are.